Expression equality in ObraRen.QExp is decided only by comparing hash codes. Two different expressions whose hashes collide count as equal, and so do objects of unrelated types. Equals should instead compare the actual type and the meaningful values, and still ignore Id, so that equality checks and change detection can be trusted.

Today the base Expression.Equals returns false for null and otherwise returns GetHashCode() == obj.GetHashCode(). The static Equals(obj1, obj2) helper does the same after its null checks. A hash is a lossy summary, so a collision makes unrelated expressions "equal". An object of any other class whose hash happens to match passes too. The fix in this class is to require that obj is an Expression, that GetType() matches exactly so a subclass never equals its base, and that Type is equal. Id stays out of the comparison, as before. The static helper should delegate to obj1.Equals(obj2) so it cannot drift from the instance method.

The other expression classes (literal, numeric, boolean, parenthesis, ternary, binary) need the same treatment, each comparing its own fields and child expressions. Their comments must drop the hash-equality wording. GetHashCode stays as is, and it still has to agree with the new Equals, which probably holds because the hashes already skip Id. Setters that guard with object.Equals will now ignore only truly equal children. Tests should show that different Ids still compare equal, that a differing Type or a different subclass compares unequal, that non-Expression objects and null are rejected, and that two nulls compare equal in the static form.